In the test game scene, a mob's own child objects, including the body that hits land on, do not follow the mob when it is placed on the map. So Luna's fire flies off toward the map's origin instead of hitting a mob two units away. Children should stand with the mob, as in its prefab.

The mob builder in GameScene deactivates the object, tags it and moves it to `at` straight away. Only afterwards does it add components and build its children: `rootObj` through `Child("root", go.transform)`, and the rest through `Fill`. Those children probably end up at the world origin instead of at the mob's offset, likely because they are placed in world space when parented. Luna's fire aims at `MobController.rootObj`, so it flies toward the origin and misses a mob placed elsewhere.

The simplest fix is to set the position once, after `Fill`. The children then exist first and move with their parent, which matches a prefab being instantiated at a spot. Changing `Child` or `Fill` to use local positions would touch every builder that uses them, and each would still need checking. I also need to check that nothing in between, such as the reward data or component setup, reads the mob's position before it is set. The test should put the player two units in -z from mob0, press A and wait, then assert that the mob's first status value drops from 200 to 126, taking Luna's attack of 74.